Two login tests each repeat the same four-step setup to reach a logged-out state: clearing saved credentials, hiding the dashboard pane, showing the login pane, and fetching its panel. The duplication makes the tests noisy and lets the setups drift apart. One shared way to start logged out is wanted.

Today, inside Ui.Run, both tests call CustomCredentails.removeCredentials(), set Ui.AddIn.DashboardTaskPane.Visible to false and LoginTaskPane.Visible to true, and then cast LoginTaskPane.Control to lmPanel. Only after that do they fill txtUser or txtPassword and click cmdLogin. The one that omits the username then waits for "Please enter username". The setup is identical in both, and any further login test would probably copy it a third time.

I will move the sequence into the shared Ui test helper class as a static method, LoggedOut, returning the lmPanel. The order stays the same, so behaviour does not change. A helper beats a per-fixture setup method because the steps have to run inside Ui.Run, and it suits the existing helpers such as Show. The tests should still check the same outcomes: a successful login as asmith, and the username prompt when the name is empty.